The generated Spark SQL AST code has redundant casts all over it: `(object)` casts on null checks in SparkLateralTableFactor, and casts like `(ICompound)`, `(Atom)` and `(ISequence<...>)` in matchers and builders. The casts clutter the code and hide the real types. I want them gone, with behaviour unchanged.

Right now SparkLateralTableFactor's null check casts `lateral`, `derivedTable` and `options` to object before comparing to null, and the Builder does the same with `origin`. The purpose is probably to skip any user-defined equality operator. These types likely define no `==` overload, so the cast only adds noise. That still needs confirming for SparkLateralTableFactor and its member types. If an overload does exist, dropping the cast would change meaning. The order Lateral, DerivedTable, Options and the ArgumentNullException message stay as they are.

The related matcher and builder code casts values to types the properties already have. Removing those casts must not change overload resolution. A test should check that each null member names the right parameter in the order given, and that only the first one is reported. It should also check that a Builder built with and without an origin works as before.